Three problems in the fiscal printer driver need fixing. VKP80II printers with firmware major version 2 or higher, such as 2.10, lose the advanced commands because the minor number is checked alone. A line that starts with "<" and ends with ">" but is not valid XML throws an exception. Resized logo bitmaps are never released while uploading logos. Newer firmware should get the advanced commands, bad markup should not crash, and memory should not leak.

The `UseVKPAdvancedCommands` property returns false when the major version is below 1 and also when the minor version is below 44, no matter what the major version is. So 2.10 fails on its minor of 10, even though it is newer than 1.44. The fix I want is to return true as soon as a known major version is above 1, before the minor check. Major 1 still needs minor 44 or more, and an unknown part still does not block, as before. I'll update the doc comment to match. A test should cover 0.x (false), 1.43 (false), 1.44 (true), 2.10 (true), and versions with a missing major or minor.

In the line-parsing code, any line that starts with "<" and ends with ">" goes straight to `XmlDocument.LoadXml`, so malformed text such as "<a><b>" throws. I'll catch `XmlException` and reset to an empty document. `DocumentElement` then comes back null and the root branch is skipped, so the line probably falls through to the non-XML handling. I'd rather reset than keep the half-filled document, so nothing parsed partway leaks into the root branch. A test should feed a malformed bracketed line and check that nothing throws.

In logo upload, `currentBitmap` is replaced with a new scaled `Bitmap` when it is too wide, and that copy is never disposed. Once `ImageToByte` has the bytes, I'll dispose it, but only when it differs from `bitmaps[logoIndex]`, since the caller still owns the original.